Two faults in the player sync and trigger-once handling need fixing. An action recorded while an updateUser call is still in flight is lost, because the success callback wipes the whole pending-actions file. Separately, CanTriggerOnce reports false before any flag has fired, so first-time rewards such as a first purchase never trigger. Both fixes need test coverage.

Right now OnUpdateUserSuccess kills send.dat outright. SynchroniseWithServer loads the list, serialises it and posts it. Anything ApplyUserUpdateAction appends between the post and the reply is deleted without ever being sent. I capture the count sent when the call is made and hand it to the callback through a closure. On success I reload the file and drop only that many entries from the front, capped at the list's length. Then I delete the file if nothing remains, or save the remainder. A count-based trim relies on new actions being appended at the end. That is probably true, but the append path still needs a check.

CanTriggerOnce returns false when triggeronce.dat is missing, which inverts the meaning. No file means no flag has fired, so it should return true, and its doc comment needs to say so. The tests should pin two things. First, a TakeDamage taken mid-call survives alone in send.dat and goes out on the next sync. Second, "first_time_purchase" is allowed before a purchase and refused after it.